The criteria query API is consolidating its equality comparison under one operator name, `ComparisonOperator.Equals`. The Maestria helpers still build their lookups with the old names, so they no longer line up with it. Every Sage version's helper should use the single equality operator. The entry lookup by `EC_No` and the journal/period checks must keep returning the same rows.

In this helper, the entry lookup builds a `CriteriaComparison` on `EC_No` with `ComparisonOperator.Equal`. The check for which journal periods already exist builds one `JO_Num`/`JM_Date` equality pair per `JMouvKey` and joins each pair with `CriteriaLogical` And. The operator members are probably being reduced to one equality member. Any helper that still names the old members will stop compiling or keep relying on a name that is going away.

I switch these comparisons to `Equals` instead of keeping an alias, so there is one spelling of equality everywhere. The same pattern repeats in every versioned helper (V3, V5, V7, V8, I7_70, I8_01 and 100C), so they all move together.

The 100C helper's closing check on `JO_Num` used `EqualIgnoreCase`. Moving it to `Equals` may change how case is matched, depending on how `Equals` is turned into SQL and on the database collation. That still needs a look.

A test should confirm that fetching an entry by `EC_No` still returns the same row. It should also confirm that the journal/date existence check still matches the existing periods, with its And grouping unchanged.